On the identification and install-language pages, the wizard's Continue button ignores what the page says. It can stay enabled while required fields are empty or no language is checked. Continue should follow each page's own state from when the page opens and as the user edits it.

MainDialog already forwards an EnableButtonContinue event from pages such as dcPackages1 by re-raising its own EnableButtonContinue. The identification and language pages have no such event, so their business logic's EnableButtonContinue value never reaches the wizard. As I understand it, the licence page raises this event once after setup, and that is what lets a page's starting state win over the wizard's default. So I give DcIdentification and DcInstallLanguage the same event and raise it after Initialize and after each text change or checkbox change. I do not want the wizard to poll the pages.

In MainDialog I add two handlers, dcIdentification1_EnableButtonContinue and dcLanguage1_EnableButtonContinue. They read e.blnValue and re-raise EnableButtonContinue. Each page declares its own nested EventArgs type, so each handler needs its own signature. dcPackages1's args use IsEnabled, not blnValue, so I leave that handler alone. A test should fill in name, company and serial, check that Continue is enabled, then clear the company and check that Continue turns off.